SAF-T export for the v1_03 format loses data quietly. If a chart-of-accounts entry has no accumulated-balance row, the account section fails. Failures loading products, tax or ledger entries are swallowed or just printed to the console, so the load looks successful but the file is incomplete. Receipt lines also come back wrong or empty because the payment query filters on the wrong column. Wanted: accounts without accumulated data get zero opening balances, real loading errors reach the caller instead of disappearing, and receipts list their own payment lines.

The accounts loop sums the "deb_acm_" and "crd_acm_" columns for each month before the start month, and passes each one straight to double.Parse. Because the query is a left join, an account with no acumulados row has null columns there. Those print as an empty string, and double.Parse throws. The catch around that section only writes ex.InnerException to the console. Several other loaders have completely empty catch blocks. So one bad row, or an empty count from GetDescricaoX in the entries loader, leaves a partly filled structure that the caller cannot tell apart from a good one.

For the accumulators I treat an empty trimmed string as "0" and parse everything else as before. I don't use TryParse. A truly malformed value should still fail, not turn into zero without anyone noticing. The only case that is expected and harmless is the missing joined row. For the catch blocks I use a bare throw and not "throw ex", so the original stack trace is kept. The comment I'm leaving says the error goes up to CarregarDeSigla, which reports it and returns false. I should confirm that it really does this for each loader, and does not just print again. The v1_02 loaders have the same patterns, so they get the same treatment to keep both versions consistent.

The receipt lines query selects from vpagamentos with idreg_pag matched against IDDoc_. It should match idrec_pag, the receipt id, so each receipt gets its own payment lines. v1_02 has the same query and needs the same correction.

Edge cases: values made only of whitespace are trimmed to empty, so they also count as zero. A real zero still parses normally. Once rethrowing is in place, rows already added before a failure stay in the lists. The caller has to ignore the partial result when it sees the failure. Tests should cover four things. First, an account with no acumulados row gets zero initial debit and credit. Second, a non-numeric accumulator still fails the load. Third, a forced failure in the product, tax or entries loaders makes the overall load report failure. Fourth, a receipt's lines are the vpagamentos rows whose idrec_pag equals its id.